In AnalysisParameterDialog, each tree rebuild adds another ItemNotify subscription. After a few regroupings, one tree-list notification runs OnItemNotify several times, so its side effects repeat. Each notification should reach the handler exactly once, no matter how often the tree is rebuilt.

RebuildTree calls ClearTree and then InitializeTree. InitializeTree ends by attaching OnItemNotify to m_treeList.ItemNotify. The existing comment in RebuildTree says the handler is also wired in InitializeComponent, and that every rebuild stacks another registration on top. So after a rebuild, each notification reaches OnItemNotify once per registration.

The smallest fix is to unsubscribe OnItemNotify just before subscribing it in InitializeTree. Removing a handler that isn't attached does nothing, so the first call is fine. Repeated calls then leave a single subscription. I'm not moving the registration out of InitializeTree, because other callers may depend on it being wired there. InitializeComponent's own registration gets collapsed by this too, because removing OnItemNotify detaches a matching registration wherever it was added, so it needs no separate removal. The comment in RebuildTree has to be updated to describe the new behaviour.

A test should rebuild the tree several times, raise one ItemNotify, and assert that OnItemNotify's effect happens exactly once.